Colors in BossFightController are written as raw RGBA literals, such as new Color(1, 0, 0, 1) for the error text and the white reset for the victory image. They should read as the named colors they are, so intent is obvious and the choice is consistent across scripts. Nothing on screen should change.

The controller builds fresh Color structs from numeric components in four places. It sets errorText to opaque red during initialization. It sets it to red again before the error message appears. It restores red after DOFade has taken the alpha to zero, so the next appearance is fully opaque. It also sets victoryImage to opaque white at init. Unity's Color.red is (1,0,0,1) and Color.white is (1,1,1,1), so replacing the literals with these named static properties keeps the values identical. The reset after the fade still brings the alpha back to 1, which is the one case that matters for visuals.

The same cleanup applies elsewhere in the project. Color.clear replaces the transparent black on ghostBlackScreen, Color.white replaces the literal on the drag target image, and Mathf.PI replaces the hand-typed 3.1415926 in the title bounce. I'm not adding a shared constants class, because the built-ins already say what is meant. A quick check should confirm that the error text still fades and reappears fully red, and that the victory image still starts out white.